In the frame loop of App, the local that caps the play-time step is named maxFrameRate. It actually holds a time in seconds, the reciprocal of the minimum target frame rate. The misleading name needs a comment to explain it, so rename it to say what it holds and simplify that comment.

Right now the loop computes 1f divided by GameSettings.Current.Simulation.MinTargetFrameRate into a variable called maxFrameRate. It then clamps dtPlay with double.Min to get smoothedDtPlay. The value is a duration: with a 30 fps minimum it is about 0.033 s. It is the longest step OnFrame ever receives. The comment above it admits that it is a time cap despite its name. So the name is the real problem, and the comment only works around it. I'll rename it maxFrameTime and reword the comment to describe the longest step passed on, keeping the 30 fps example.

This is a pure rename inside one method. The arithmetic, the float-to-double comparison and the clamp stay exactly as they are, so behaviour cannot change. The only things to check are that no other use of the old local name remains in the method and that it still builds. No new test is needed. If a test already covers the clamp, it should still show that a long stall yields a step no larger than the reciprocal of MinTargetFrameRate.